The attribute MSA row classes should notify only for the text a user edits, since that is what they expose for editing. Separately, the remove-last-row and calculate buttons in the measurement screens should update whenever the row count changes.

Today the `ReferenzText` setter on `AttributeMsaReferenceRow` and the `WertText` setter on `AttributeMsaMeasurementRow` call `SetField`. When the value actually changes, they also raise `OnPropertyChanged(nameof(Value))`, because `Value` is parsed from that text. On the measurement row, `Value` is computed on every read through `AttributeValueParser.TryParse(WertText)`. I plan to reduce both setters to a plain `SetField`, so each raises a change only for its own text property. `Value` keeps being derived on read, so any caller that reads it still gets the current parse.

The risk is a view that binds to `Value` and relies on that extra notification. Such a view would stop refreshing while the user types, so I still need to check every binding and consumer of `Value` before I remove it. In the view models, row add/remove and example data change the row count, so `Measurements.CollectionChanged` requeries `RemoveLastRowCommand` and `CalculateCommand`. A test should pin down three things: setting `WertText` raises `PropertyChanged` for `WertText` alone, `Value` still returns the parsed result afterwards, and adding or removing a row re-evaluates both commands.